Once a new game starts and the player is dropped into the first map, nothing responds. The mode dispatcher has no handling for the "Map" mode, so the opening conversation cannot be paged through, the "see the controls?" prompt cannot be answered, and the hero cannot walk, face, interact with what is in front of them, or run. The map mode needs to read the controls the way the title screen already does. That covers dialogue advancement, menu choice, one-tile steps with followers trailing behind, staying inside non-wrapping maps, and a run toggle.

Right now the mode switch only routes "Title" to UpdateTitle. Every other mode falls through untouched. After the title sequence hands off, the game sits in "Map" with controlmode set to "Talk" for the opening page, and no input is ever consumed. I need a map updater hooked into that same switch. It should branch on mySys.controlmode, because the map screen really has three states: walking, picking from a menu, and reading dialogue.

For "Talk", a confirm press (controlPressed[5]) should first page the text box forward when there is more text past startLine + maxLines. Only when no more text is waiting should it call DialogueFlow to move the conversation on. Afterwards, if mySys.finishmessage is set and the mode is still "Talk", control goes back to "Move". That check matters because DialogueFlow may itself switch to "Menu" for a prompt, and I must not overwrite that. I also hold off while VisualEffect is nonzero, so a press during a fade is ignored.

For "Menu", up and down move the cursor on myMenu[mySys.currentmenu], and confirm resolves the choice as current + topChoice. The opening dialogue leads into prompt 16 ("see the controls?"). Choosing the first option goes to 21, and choosing otherwise calls QuickDialogue(6). From 21, confirming opens the PC controls pages starting at 306. I keep this prompt handling as a small switch on mySys.modeint and leave general menu machinery out. Only these prompts are reachable so far, and a switch lets later prompts be added case by case. Each case resets the menu so the cursor starts clean next time.

For "Move", I bail out unless canMove is set and nothing is animating: no VisualEffect, no scrollstage, and no scrollchar on the hero. Confirm checks for an event on the tile the hero is facing. The facing order is down, up, left, right, and the step tables map facing to dx and dy. Note that myQuest.cordinates is stored as [y, x]. Otherwise I pick a direction from the held keys, with down taking priority, then up, left and right, and start a step.

The step sets facing first, so bumping into an edge still turns the hero. It then refuses to move off the map unless the map wraps; maps 2 and 94 wrap. Followers are updated from the back forward. Each one moves toward where the one ahead currently stands, and since the loop changes no coordinates, its order does not matter. A follower is skipped when its slot holds 1000, which probably means an empty slot, or when it already shares that tile. The hero gets a destination, and scrollstage and scrollchar are set to 12, which the draw code presumably counts down to finish the step and run CheckForEvent. I should confirm that in Draw.

Running sets mySys.holdB to hold-B XOR a toggle. That needs a new runToggled field next to the control arrays, flipped by controlPressed[4]. Tests should pin down three things. First, paging the opening conversation lands on page 4 in "Menu" with modeint 16. Second, confirming goes to 21, then to page 306, and the conversation ends at 310 back in "Move". Third, an Up press scrolls "Up" and ends one row higher, while a left step at column 0 on a non-wrapping map leaves scrollstage at 0.